After the player's own time is merged into a ranking list on the client, the position numbers can be wrong. The player's own row may even show position 0. Every row, the player's own row included, should be numbered from 1 in list order, the way the server numbers them. Otherwise the displayed place is misleading.

When the fetched list is empty, RankingManager adds the player's own time as a single row with a hard-coded position of 0. When the list is not empty, it places the player's row among the others, but it probably never renumbers the rows after that. So after an insert, or after moving data from one combination into another and calling OnUpdateData, the positions still reflect the old order. I could try to compute the right position at the insert point. It is simpler to renumber every row as i + 1 after the merge, and again in the routine that copies into toData before RefreshRankingsUI. The empty case should also use 1 instead of 0.

The weekly-ranking test should pin this down. It gives the player a rankingName and playerID 2 so that their own row is tracked. It then asserts that ownRankingItem's first child text reads "4" and that currentCombination's positions run 1 through 5.